The generated Ebx class definitions, StaticEnlightenEnable among them, do not match the metadata attribute signatures: arguments are written as property assignments, and the third class-meta value is labelled "type" when it means the class size. Every generated file needs consistent, correct attribute usage.

Today StaticEnlightenEnable writes its class metadata as flags = 16418, alignment = 1, type = 1, module = "WorldSim", and its field index as index = 0. In C# attributes, the name = value form only works for settable public properties or fields. These values are probably constructor parameters, so that form likely doesn't bind. Also, the third value is the class size: 1 here for a single bool. Calling it "type" misdescribes it.

I'll switch to named-argument syntax with a colon and rename type to size. This keeps names at the call site for readability, which plain positional arguments would lose. The same edit applies across every generated class, including StaticEnlightenEntity, which has size 0, and the Morph and Enlighten types. I still need to confirm that the EbxClassMetaAttribute and FieldIndexAttribute constructors really name their parameters flags, alignment, size, module and index. A build of the whole Sdk.Ebx namespace is the real test. It should also pin down that the size property reads back 1 for this class.